The generated WCF client proxies for the bus-info service (`CNService`) and the app web service (`CNAppService`) carry more than the app uses. Each builds a tuned binding in private helpers, offers a second constructor taking a binding and address, and `CNService` ships an `ICNServiceChannel` channel interface. The app only ever creates these clients with no arguments, pointed at `Constant.ServiceBaseAddress`. I want each proxy reduced to that one parameterless way of connecting, still accepting large responses. That keeps the client code small and easier to build against the runtime we target.

Today the parameterless `CNService` constructor calls `GetDefaultBinding()` and `GetDefaultEndpointAddress()`. The binding helper creates a `BasicHttpBinding` and sets several properties: `MaxBufferSize`, `ReaderQuotas`, `MaxReceivedMessageSize` and `AllowCookies`. It also switches the security mode to `Transport` when `Constant.ServiceBaseAddress` starts with "https:". The address helper appends "CNService.svc" to the base address. Alongside that sit a constructor taking an explicit `Binding` and `EndpointAddress`, and the `ICNServiceChannel` interface. `CNAppService` has the same helper and constructor structure, ending in "CNAppService.svc".

The simplest shape is to pass both values straight into `base(...)` from the parameterless constructor. The binding becomes a `BasicHttpBinding` with only `MaxReceivedMessageSize = int.MaxValue` set, so large payloads such as the `ReturnFilePath` result still fit. The endpoint keeps the same base-plus-filename address. I could keep the helpers and just trim their bodies, but once nothing else calls them they only add indirection. Dropping the two-argument constructor and the channel interface removes members the app probably never touches.

The edge cases come from what the smaller binding no longer sets. It no longer enlarges `ReaderQuotas`, sets `MaxBufferSize` or `AllowCookies`, or switches to `Transport` for an https base address. I need to confirm that `Constant.ServiceBaseAddress` uses plain http. I also need to check that no reply depends on cookies or exceeds the default reader quotas, for example a long string or a deeply nested object.

Before removing anything, I will search the project for callers of the two-argument constructors and for any use of `ICNServiceChannel`. Both `CNService` and `CNAppService` need the same treatment so the proxies stay consistent. A test should construct each client with no arguments and assert three things. The endpoint address must equal the base address plus the right .svc name. The binding must be a `BasicHttpBinding`. Its `MaxReceivedMessageSize` must be `int.MaxValue`.